The update check opens an XML reader on the update file but frees it only when it reaches the explicit Close call. If reading throws part-way, the file handle stays open. The reader should always be released, even when parsing fails.

Right now the update check reads a path from the INI file with clsINI.INI_LEGGI and creates an XmlTextReader on it. It sets DtdProcessing to Ignore, moves to content, walks the nodes to get myLab and the version, and then calls xmlTextReader1.Close(). That Close runs only on the normal path. A malformed file, an unreachable path, or an exception while walking the nodes skips it, and the reader and its underlying stream stay open until finalization. A later attempt to rewrite or replace the update file could then fail.

I plan to wrap the reader in a using block that spans the whole reading section. Disposal then happens on every path. The existing Close call can stay inside the block, since calling it twice does no harm. A try/finally would also work, but using is shorter and fits the IDisposable reader. The version comparison after the block only needs myVersion, which is probably declared outside the block, so it does not move. A test should feed a broken XML file and then check that the file can be deleted or reopened right away.